The class summary for the enemy scene builder says every enemy holder has a fixed layout: child 0 the home point, child 1 the enemy, child 2 the HP bars. That is not true of every enemy, so readers are misled about what the scripts can count on. Also, the map-5 boss builder takes a level argument it never uses. The docs should match what is actually built, and the signature should drop the unused argument.

The summary on EnemyScene fixes the holder's children by index: home point at 0, enemy at 1, HP bars at 2. As far as I can tell, only enemies that walk back to a spot need a home point, so that ordering probably does not hold for every enemy. Anyone writing or reading the scripts would trust a layout that isn't guaranteed. I'll restate it as what is always there: the holder carries the two HP bars and, for walkers, a home point. I'll keep the part about the enemy's own child 0 being its centre, child 1 its mesh, and clips named after states. I won't add a new index table, because that would only make the same kind of claim again. The one spot that really depends on position is the 卡伦怪 prefab. Its arena box picks the boss up as the prefab's child 1, which works because Home is called before Body. I'll put a comment right there so nobody reorders those calls.

KaLunGuai takes a LevelScene.Level that its body never reads. The only caller I know of is the case 0 branch that sets box0.boss_kaLun, and it needs updating along with it. No behaviour changes. If there is a test, it should check that the Boss_0_KaLunGuai prefab's child 1 carries the Boss_0_KaLunGuai component.